The progress and save code mixes one-line arrow members with ordinary block-bodied methods and properties. It should follow one consistent style, with block bodies throughout, so it is easier to read and to review. Runtime behaviour must not change at all.

In ProgressManager, the static `data` property and the `CheckProgress` and `CheckChoice` methods are arrow members. `SetProgress` and `SetChoice` beside them are full blocks. I will rewrite the three arrow members as a getter block and method blocks, each returning the same expression. The related reader, writer, save-manager, goal and first-shell classes need the same treatment, and their comments should start with a capital letter. Other files probably still need a look for leftover arrow members.

The only real risk is a change in meaning. `CheckChoice` has a nested ternary: if `choice.constant` is non-empty it returns `CrabFile.current.GetInt`, otherwise 1 or 0 from `data.ReachedChoice`. I will move that expression over unchanged and add no parentheses that could regroup it. A test should pin down three cases. `CheckChoice` should give the int value when a constant is set, and give 1 or 0 from the reached state when it is not. `CheckProgress` should still reflect `speachHistoryList`.